The effect-scaling logic in SetEffectAmount works, but its two local variables are called num and num2. That makes the growth formulas hard to follow. A reader has to work out that one holds the amount passed to the effect key and the other counts the completed steps since startArea. The comments also refer to num2 by name. Please give these values meaningful names so the area-based growth is easier to maintain. Behaviour must not change.

SetEffectAmount first sets a local double to 0.0. If areaLevel is at or above startArea, it computes an integer: the floor of (areaLevel - startArea) divided by everyAreas. The result is then used one of two ways. For GrowthType.Add it is added linearly as baseAmount + growthAmount times the count. For GrowthType.Mult it is compounded, and the branch depends on whether effect.BaseEffectKey.Def.Negative is set. That integer is the number of completed steps, and the double is the effect amount passed to effect.BaseEffectKey.SetEffectAmount. The generic names num and num2 hide both meanings, and the comment in the negative-Mult branch explains the exponent in terms of "num2 + 1", which reads poorly.

I'll rename num to effectAmount and num2 to steps. I'll also update the comment so it talks about "steps + 1", which keeps the worked example (19 versus 21 for growth 10 and one step) lined up with the code. This is a pure local rename. No formula, cast, condition or the final SetEffectAmount(…, true) and DisplayValuesUpdated calls change. The existing notes still stand: everyAreas must be positive, and areas below startArea yield 0.0. Nothing outside this method refers to these locals, so nothing else has to change. A test should pin the current outputs: 0 below startArea, the linear value for Add, and 19 and 21 for the negative and positive Mult cases with growth 10 and one step.